The code that reads a cube through DSO has no test yet. It fills in the per-entry MSASInfo array, builds a view with typed column nodes for each source table, and records the join pairs. Nothing checks the entry names and counters, the join sides after name normalisation, or the column types and the sizes derived from them. A regression in any of these would go unnoticed until real queries fail. I want a test that reads the sample cube and pins all of this down.

Reading the cube works by walking DSO collections through vtable slots. Table and column names are normalised by bit, which keeps only what follows the last dot, strips quotes, brackets and spaces, and lowercases the result. biu finds or creates a 252-byte view per source table, linked at +248 from MSASCon+12. biv hangs 196-byte TypeNodes on it, each holding the column name at +4, the DSO type at +176, and the values ayr derives at +180 (short) and +184 (int). These are raw offsets, so an end-to-end test over the Sample() fixture is the most direct check. It reads the structures exactly as the rest of the code will see them, with no new accessors needed.

The test calls biw and expects 4, labelled as the dimension count. It then walks five 92-byte entries, printing the name and the ints at +80 and +88, so the negative value on Gender is pinned too. It checks the int at +84 on the first entry, labelled the command count. It reads the two join pairs from offsets 160 through 400, which confirms that qualified "table"."column" sides end up as bare lowercase names. It then walks every view and node, so node order, duplicate-table reuse in biu, and the ayr results for types 3, 5 and 129 are all fixed in one expected string.